The planet scene is missing some of its places. There is no larvae meadow around the lake, so larvae stop appearing near the player past the insects stage. The shroom river and the lost paradise do not exist, so their achievements can never be unlocked. The supply crate also ignores the random ores setting. With random ores it should get more room and a chance at the rare ores.

The planet scene builder already sets up the sky zones and the terraform parts around the water object. It has no hook for larvae or location achievements. The supply crate gets an InventoryFromScene of size 10 and terra-stage loot, and nothing that reacts to game settings. I want to keep world features inside World. So the scene builder only calls a new World.PlanetPlaces(water) right after Terraform.PlanetParts. That method places a LarvaeZone trigger centred on the lake and two AchievementLocation triggers west of the first landing site. The achievement triggers probably belong on the ignore-raycast layer so they don't intercept aiming.

For the crate, I add an InventoryLootDependingOnGameSettings component next to the existing inventory rather than altering the fixed size. It is active only when ores are randomized, adds three slots and gives a 50% chance at each of Iridium, Osmium and Zeolite. Tests should pin these down:
- a saved crate size of 13 under random ores;
- loot between two and seven items, all from the moss stage's loot;
- larvae appearing after walking into the meadow past the insects stage;
- each achievement place asking Steam and GOG exactly once when walked into.